Some symbol files are loaded without a parsed root object. Today several code paths assume every symbol file has one, so they fail on these files. This happens when attribute values are written for a symbol file, when processor or device assignments are reconciled, and when a symbol file with a missing value is checked for current data. Also, when a watched symbol file changes on disk and is reloaded, it loses its device assignment and gets an automatically generated core name. The reload should keep the file's existing device and core naming, and these files should be handled without crashing.

The code now reads symbolFile.Root.Processor_Id and symbolFile.Root.Device_Id whenever it writes the Core_Identifier and Device_Identifier attributes. The processor/device reconciliation loops also dereference symbolFile.Root freely. They filter on f.Processor_Id, then unhook OnRootPropertiesChanged and overwrite Root.Processor_Id. The final pass over SymbolFiles copies Root.Processor_Id and Root.Device_Id back onto every file. Any SymbolFile whose Root is null throws in all of these places. The check that looks at Current_Data and All_Symbols also assumes symbolFile itself is non-null.

I want to tolerate a missing Root rather than force one to exist. For the attribute writes, the SymbolFile carries its own Processor_Id and Device_Id. So I fall back to those when Root is null. That keeps the attributes meaningful instead of skipping them. For the reconciliation loops, there is nothing to rewrite on a file without a Root. Its ids cannot change through the root-properties mechanism anyway. So I add Root != null to the Where filters and to the copy-back loop. I considered creating an empty Root on demand. But that would create state the rest of the module might treat as parsed content, so filtering is the smaller and more honest move. In the data check I add a null guard on symbolFile before Current_Data, so the method returns false for a null file instead of throwing.

The refresh path has a separate problem. When the watcher sees the file change, the code calls Remove_SymbolFile, which hands back coreId. Then it calls Add_SymbolFile with automaticCoreName: true and no device, so the re-added file probably falls back to a default device and gets a regenerated name. I need to capture the device before removal. I look up the existing entry in SymbolFiles by FilePath and take its Device_Id, defaulting to CCES_Device_Id.Device0 if it is not found. Then I pass it as device_Id and set automaticCoreName to false, so the preserved coreId is used as-is. The lookup must happen before Remove_SymbolFile, since afterwards the entry is gone.

Some edge cases remain. The FilePath comparison uses Equals, which is case-sensitive. If paths are stored with different casing than the watcher reports, the lookup misses and Device0 is used, so the refresh would still drop the device. That still needs a look. The lookup also dereferences s.FilePath, so an entry with a null FilePath would throw. Files without a Root are simply skipped during reassignment. If two files share a processor id and one lacks a Root, the conflict is only partly resolved; I think that is acceptable for now.

Other call sites probably dereference Root the same way. I should grep for ".Root." in the module and confirm Add_SymbolFile accepts a device_Id parameter with the expected type.

Tests should pin down a few things. Writing attributes for a SymbolFile with null Root uses its own Processor_Id and Device_Id. The reconciliation completes without exceptions when a Root-less file is present, and it leaves that file's ids untouched. The data-check method returns false for a null symbol file. Refreshing a watched file assigned to a non-default device re-adds it with the same device and core id, not an auto-generated name.